Several locals in the list-view code have generic names like `num` and `newValue`, and they say nothing about what the variable holds. In the integer formatting and conversion helpers, `ReturnEntier`, `ReturnEntier0` and `ConvertEntier`, the accumulated value is called `num`. In the sort path for the out-of-list row it is called `newValue`. The rest of the code is written in French, so these names stand out and make the code harder to read. I'd like them renamed to meaningful French names. Behaviour must stay exactly the same.

Today `ReturnEntier`, `ReturnEntier0` and `ConvertEntier` all work the same way. Each declares a local long `num` set to 0. It pattern-matches the incoming object against long, int, short, byte, double, decimal and DBNull, and assigns the converted value to `num`. `ReturnEntier` returns the `{0:n0}` format under `LoadPack.CurrentCulture`, trimmed, when `num` is non-zero, and an empty string otherwise. `ReturnEntier0` always returns that formatted string. `ConvertEntier` returns the long itself. In the selection-handling code, when `_Selected` is 0, a fresh `BListViewItem` called `newValue` is created and passed to `OrderList`. The nearby comment says that row is put back on row 0 after sorting.

Neither `num` nor `newValue` tells a reader anything. `newValue` is actively misleading, because it reads like a property setter's implicit parameter when it is really a placeholder item standing outside the list during the sort. The surrounding code uses French names throughout (`Apparence`, `_BSupprimer`, `_EvAvantDemandeSuppression`), and these two names break that pattern. I'll rename `num` to `entier`, which matches the "Entier" in the method names, and `newValue` to `horsListe`, which describes what the item is. The related files in this set of changes get the same treatment, for example `list`/`list2` become `cases`/`texteEtApparence` and `args2` becomes `annulation`.

I could instead collapse the three nearly identical type ladders into one shared helper, or switch to `Convert.ToInt64(object)`. The duplication clearly invites that. But it would change behaviour at the edges. Other types such as strings or floats fall through to 0 today and would start converting or throwing, and null handling would also need checking. That goes beyond a naming cleanup, so I'm leaving the structure alone. Each function keeps its own local, and the three renames are independent of each other.

All of these are method locals, so nothing outside the method bodies refers to them and no callers have to change. I have to make sure every occurrence inside each method is renamed, including the final `return` and the `string.Format` argument arrays. A missed occurrence would be a compile error, not a silent change. I also need to check that `entier` and `horsListe` don't shadow a field or another local with the same name in the enclosing methods or class. The method that passes `horsListe` to `OrderList` is longer, so that scope in particular still needs a look.

Because this is a pure rename, the tests should confirm that nothing moved. For `ReturnEntier`, a zero or DBNull input still gives an empty string, and a non-zero int, short, byte, double or decimal gives the same culture-formatted, trimmed string as before. `ReturnEntier0` still returns the formatted "0" for DBNull. `ConvertEntier` still returns 0 for unsupported types. Double and decimal still go through `Convert.ToInt64`, so the same values come back as before. The sort test should check that when `_Selected` is 0, ordering still keeps the selected item at row 0.